The helper that collects parsable attributes from an XML element carries an unclear trailing-underscore name, and the default parameter values carry needless casts. Both make the device classes harder to read and keep consistent. The helper should have a plain name, behaviour unchanged.

Right now the defaults dictionary writes "timeout" as (int)1000 and "period" as (int)2000. An integer literal is already an Int32, so the casts add nothing. The boxed values stay Int32 either way. That matters because a sibling class overwrites a default only when the attribute parses as the same type as the current value. Keeping the type unchanged keeps that matching intact. The "index" entry genuinely needs its (byte) cast, so I leave it alone.

The single-argument helper is called TryParseElement_. The underscore seems to exist only to tell it apart from a two-argument variant in another class. C# overloads resolve by parameter list, so the plain name TryParseElement works for both. I rename it here and in the sibling classes so every class uses one name. Every call site of TryParseElement_ has to be updated. I also still need to check that no existing member with the same signature would clash after the rename. A test should pin down that the defaults remain Int32 1000 and 2000 with a byte index, and that a null element still yields an empty dictionary.